The analytics code no longer builds against the current meter-bus decoder. That library has renamed its field-function values, for example to Maximum, Minimum, ValueDuringErrorState and Instantaneous. The "Normal" readings layout should now be selected as MoMResultType.Grouped. I want the readings export and the manufacturer field rewrites compiling again, with unchanged output: the same header text, function names, storage handling and value formatting.

Today the telegram writer branches on MoMResultType.Normal. In that layout the header starts with "#device-identification;created", every column writes storage 0, and values use invariant culture with "-" when a value is missing. Any other result type takes the Raw path. FunctionToString maps Max_value, Min_value and Error_state to "maximum", "minimum" and "value-during-error-state", and everything else to "instantaneous". None of those FieldFunction member names exist any more. The extractor compares against the same old names, and so do the manufacturer handlers, which use IntantValue and InstantaneousValue. That is why the build breaks.

The fix is a straight rename to the new member names, with no logic change. I keep the string literals exactly as they are, because the exported column text is what downstream readers parse. I don't add a compatibility alias for Normal, since the grouped layout is now selected by the Grouped name. The KAM replacers also need their Field constructor calls reordered: subUnit, storage, index and tariff replace the old format-first order. I need to check that each argument lands in the right slot, so that storage still comes from the source field and the rest stay 0. A test should pin down the full Grouped and Raw header and data rows for a water-meter telegram. For Grouped, that means the created timestamp, storage 0 in every header entry and invariant decimals, with the culture fixed so separators are deterministic.